The "Packet route unavailable; waiting for relay recovery" log message is built from several joined interpolated pieces, so it is probably not handled as one culture-invariant formatted message. It should be a single invariant-formatted message, so route delay and link round-trip numbers read the same on every locale.

When the packet route fails and _routeFailureLogged is still false, the code logs through FormattableString.Invariant. The message is three interpolated strings joined with +. In C#, joining interpolated strings with + gives a plain string, not a FormattableString, so the argument probably does not convert to what FormattableString.Invariant expects. Either the build fails or the numeric holes, such as RouteDelaySeconds times 1000, RttSeconds times 1000 and QueuedSendCharacters, are formatted outside the invariant path.

My fix is to merge the pieces into one interpolated string literal. The content, the :0 formats and the null-coalescing on _packetSession stay exactly as they are. I prefer this to wrapping each piece in its own Invariant call because one literal keeps one format context and one call. A test should run the route-failure path under a culture with a comma decimal separator. It should check that the message appears once, with the same text and with no culture-specific separators.